The SAT diagnostic trace records nothing for each phase of a SAT operation. Support needs a per-event record of phase, outcome, timing, HTTP status and SAT codes so failed downloads can be investigated. The record must hold only hashes, codes and times, never raw identifiers or response text. A failed disk write must not break the SAT operation, and nothing may be written once the trace is disposed.

SatDiagnosticTrace already holds a stream, a gate object, a disposed flag and identity values for the job: the certificate, issuer DER and issuer text hashes plus flags for non-ASCII issuer text. What it still needs is one private Write method that every phase can call. I want one JSON object per line, each carrying the whole context, so a line can be read alone and a truncated file still parses up to the last good line. The fields stay limited to hashes, codes, flags and times. The SAT request id and the payload arrive already hashed, and failure and SAT codes are meant to be classified codes, probably normalized by the new SatAccessDiagnostic, not free text.

I serialize the line before taking the lock, so the lock covers only the disposed check and the write. I return quietly if the trace is disposed, because a late callback must not touch a closed stream. Write, newline and Flush run together under the lock, so lines from concurrent callers never interleave. An IOException sets WriteFailed rather than propagating, which marks the trace incomplete without failing the SAT call. Times are converted to UTC and durations rounded to one decimal. A test should check that each line is valid JSON with Version 1, that no write happens after Dispose, and that an IOException sets WriteFailed without throwing.